The device add/edit dialog does not check the network fields properly before saving. If the gateway box is left empty, or an address is malformed, the device is written to the project anyway, and then building the settings frame fails part-way. The result is a stored device with broken settings and no clear message. Saving should refuse malformed addresses up front with "Invalid network settings!", leaving nothing stored and nothing sent. Separately, filling the network dialog from an RP10W configuration should list each device type once, with RP10W selected, not show duplicates.

Today `metroButton1_Click` goes straight into the add or edit path. When `isNewDevice` is 0 it takes type and subtype from the form and stores the device. Only afterwards does it split the IP, gateway, netmask and DNS boxes on '.' and index into the parts. By the existing comment, fewer than four parts makes that indexing throw, and more than four are quietly ignored. Each part goes through Int16 and is cast to byte, so "300" is sent as 44. An empty gateway splits into a single empty string, so the throw comes after the device row already exists. Catching the exception around frame building would not help, because the row is already written and would need undoing. Clamping would still send wrong values. So I want one check, `addressesValid`, at the very top of the click handler. It requires exactly four dot-separated byte values in each of the five address boxes and six colon-separated hex bytes in the MAC. If anything fails, it shows the message and returns before any storage or send. The comment above the frame building then only needs to say that the check has already run.

For the RP10W path in the network dialog, the type combo probably gets its names appended again when `rp10WConfig` fills the form, on top of the list the constructor builds. I still need to look at how that method populates `metroComboBox1`. The fix is to set the items once and select RP10W by name, not append.

The tests should pin three things for a new DP4500 named "Hall" with an empty gateway: no rows from `devicesAdap.getAll`, nothing drained from the fake device, and exactly one "Invalid network settings!" message. For RP10W, the test should check the exact item order (DP4500, DP500, RP10W, RP10) and that `SelectedIndex` is 2.